Opening the papers view when the player has no papers collected throws an error, because the current text gets highlighted even though the list is empty. The open animation's completion callback can also end up calling the wrong or stale handler once a paper swap has touched the shared field. Opening should work with zero papers and always notify the caller that started it.

ShowPapersInterface stores the incoming callback in the shared animComplete field. After the fades and ShowDocumentNames finish, the completion lambda calls HighlightCurrentText(m_currentHighlightPosition) unconditionally, then calls animComplete(). With an empty m_papersData there is nothing to highlight, so that call probably fails. The swap path further down works through ShowDocumentNames too, and it already guards on papersToSwap.Count > 0, so an empty list is a known case. Because animComplete is a field, any other flow that writes it between the open starting and the final fade finishing changes what gets invoked.

I'll guard the highlight with m_papersData.Count > 0. I'll also have the open lambda capture the callback parameter directly instead of reading the field, and set animComplete to null both on open and when the swap's ShowDocumentNames callback runs, so no stale delegate lingers. The dividers and highlight image still fade in and the state still becomes SHOWN when the list is empty. A test should open the view with zero papers and check there is no exception, that the state reaches SHOWN, and that the caller's callback fires exactly once.